The SkillBoxOption and UnitGroup names used by monster skills are opaque and inconsistent: CRV, CRVI, III, II, BULLET, Idle/SenseBuff and others give no clue which part of the skill box they lock or free, or where a spawned bullet belongs. The cock-warrior skill (MonsterSkill105) should say plainly that it locks the item box and attack while it runs and frees them when it ends. Its blade bullet should go in the bullet group. That way a reader can check the lock and unlock calls pair up correctly.

Right now the skill's startWithUnit sends SkillBoxOption.III, and stop sends II. The _disableMonsterSkill setter switches between CRV and CRVI. Nothing in these names says what each value does. Across the sibling monster skills the same intent is also spelled different ways: Idle | SenseBuff in one place, SkillRush in another. The options are being consolidated into meaningful pairs (DisableItem/EnableItem, DisableAttack/EnableAttack), with DisableHeroSkill and ShowHeroSkill-style members used by the hero death code. In this file I map CRV to DisableItem and CRVI to EnableItem, matching skills 106 and 107 where the same old values sit in the same start/stop positions. I map III to DisableAttack and II to EnableAttack, matching skill 108, which combines CRV|III and CRVI|II. The blade bullet moves from UnitGroup.BULLET to UnitGroup.Bullet, the spelling the other skills now use.

The thing to watch is that this is a rename, not a change in meaning. Each disable must still pair with the matching enable, so the setter's two branches and the start/stop pair stay symmetric. The ordering comment in stop still holds, because status becomes Over before the unregister and base.stop. The old members are going away, so every other caller needs updating in the same sweep, and the enum definition itself still needs a look. A test should start and stop the skill and toggle disableMonsterSkill. It should check that item and attack interaction are locked during the skill and restored afterward, and that the blade bullet is created in the bullet group.